The handler that logs a CRM sales contact when a sales order is saved is hard to follow, because its local variables have meaningless names such as flag, num2, num3, text and text2. Anyone checking how contacts are reused, which user is recorded, or how the contact text is built has to trace each value back to see what it holds. The locals should have names that say what they hold and follow the project's type-prefix convention. Behaviour must not change. The matching purchase-order handler has the same names and should get the same cleanup so the two stay parallel.

The handler's OnAfter casts oParam to a SalesOrder and parses sParams with gbCBool. If that comes out false, it returns without doing anything. Otherwise it builds a where clause on AddressID, ReferenceType='SalesOrders' and the order's ID, and asks tdSalesContacts for the MIN(ContactID). If that is non-zero, it loads that contact, falling back to gbNew if the load fails. It then fills in ContactPartner, ContactDate, UserName, ContactType, ContactTopic, ContactResult, the description fields and ProjectID, and saves inside a try so a failure does not break the order save.

The logic is sound. What gets in the way is naming. The parsed switch is called flag, the order ID num2, the found contact ID num3, the user name text and the configurable contact text text2. The rest of the code uses type-prefixed names: lOrderID on the order, get_lProp, get_sProp, sCurrentUser, sParams, oClientInfo. So these locals stand out, and they also hide what each one means. I'll rename them to bActive, lOrderID, lContactID, sUserName and sContactText. The where variable already says what it is, so it stays as it is.

The code suggests a bigger step. The sales and purchase handlers are near-copies that differ mainly in the order type and the ReferenceType literal, so pulling a shared helper out of them is tempting. I won't do that here. A rename is easy to review and carries no risk to behaviour. A merge would touch the reuse query, the fallback paths and the text building in both places at once, and that deserves its own change. I'm also leaving the existing comments alone. The ones about reusing the lowest ContactID, the load-failure fallback, the "$2 $1" default and ignoring save errors all still read correctly with the new names.

There are a few things to check while renaming. The local lOrderID has the same name as the SalesOrder property it is read from. That is legal, because the property is always reached through salesOrder, but I'll make sure nothing in the method uses the bare name expecting the property. sContactText is reassigned several times: the default "$2 $1" when the general property is empty, then replacements for $1 (order number), $2 (order type description) and $3 (reference text). After that it is cut with Left to 100 characters for ContactDesc and stored in full in ContactDescText. Every one of those assignments has to move to the new name, or the method will no longer compile. The UserName fallback to sCurrentUser when the order's value is null or empty needs the same care.

The purchase-order handler gets the identical renames so the two files still read side by side: bActive, lOrderID, lContactID, sUserName, sContactText. Its comments already describe the same behaviour. Other handlers in this area that share the pattern probably want the same treatment, and I should look at them rather than assume.

Because nothing should behave differently, tests should pin down the existing behaviour rather than anything new. With sParams false, no contact is written. When a matching contact exists for the address and order, the lowest ContactID is updated rather than a new contact being added. An empty order UserName records the current user. An empty CRMOrderContactText produces "order-type-description order-number". Placeholders $1, $2 and $3 are replaced, and ContactDesc is cut to 100 characters while ContactDescText keeps the full text. A failed save still lets the order save go through. If those pass before and after the rename, the cleanup is done.